The camera tests leave two situations unchecked. A camera control with no main camera assigned should find and drive its own camera after a frame, without errors. A pan to target that has no start or end should hold the camera at the pan's own position, facing forward, instead of drifting or failing. Both should be pinned down so later changes cannot break them quietly.

The existing camera tests always build a rig with a camera already assigned, and the pan tests give the pan real ends. Two quieter cases go unchecked. In the first, mainCamera is cleared after Rig(Spot(5)). The control should then pick up a camera itself, probably on its first update rather than at setup, so the test steps two frames before checking. It asserts that the view's x is 5 and that Host.errors stays empty. In the second, a CameraPanToTarget is placed at z = -10 with nothing to pan between and is cut to on layer 0 with linear easing. After half a second the camera should sit at the pan's own spot and face Vector3.forward.

Both belong as CameraTests facts built on the existing Rig, Hidden, Show and Near helpers. The pan case sets SceneState.mainGiantEntity to a hidden "Giant", because pans probably need one. It sets it back to null at the end, as the earlier pan test does, so the static state does not leak into other tests. The null-camera case has to step before asserting, or it would fail on timing rather than on behaviour. Whether the control code needs changes for these to pass still needs a look.